Level and chapter progress handling in GameSettings can crash or save under the wrong key. It can fail when the pair data has not loaded yet. It can also fail when parent login info is missing even though a user is known. Progress should be read and saved per user without null-reference errors.

CacheChapterUnlockInfo reads mPairData.GetStringValue right away, so it throws whenever mPairData is still null. The chapter loop already checks for a null mPairData, but it only logs a debug message and then carries on into code that uses mPairData. Both places should leave early instead. Saving can't go anywhere useful without pair data, and bailing out is better than throwing in the middle of the loop. When a chapter's level info is saved, the key uses UserInfo.UserID only if LoginManager.pInstance.pParentInfo is also non-null. Otherwise it falls back to "Guest". That extra condition is probably why a logged-in user's progress ends up under the guest key. It also dereferences LoginManager.pInstance, which may itself be null.

I'll gate the key on UserInfo.pInstance alone, since the read path already keys on UserInfo.pInstance. Keeping reads and writes on the same key matters more than the parent info. The leftover debug log can stay for now. A test should cover both the null-mPairData path and the case where parent info is absent but UserInfo exists. In that case the save key should be the UserID plus _SceneName, not "Guest".